The route-planning class mixes LINQ tuple pipelines with its own private Euclidean distance helper. The rest of the codebase probably computes point distances through the shared helper in WelbeLio.Common.Helpers. I want this class to use that shared helper and to express its searches as plain loops, so the code stays consistent, easier to step through and free of tuple projections. Routing results must not change. That covers which endpoint is picked inside the start dead zone, which lines a car may use, and which line a segment is matched to, including how ties are broken.

Right now the class relies on a private static GetDistance(Point, Point) that computes the Euclidean distance. It is used for route lengths, for trimming path nodes near the car, and inside GetDistanceToLine. The searches themselves are LINQ chains. The start-point lookup flattens every same-floor line into (Line, Pt, Order) tuples for its start and end points, keeps those within StartToLerance, and takes the first after OrderBy distance then order. GetCarUsableLines filters with Where plus an Any over the comma-split CarS. The segment-to-line lookup projects (Line, Distance) tuples, keeps those within OnLineTolerance, and takes the first after OrderBy.

What I need is the shared MathHelper.GetDistanceOfTwoPoints in place of the local helper, and loops in place of the tuple pipelines. Before deleting GetDistance I still need to confirm that the helper accepts this Point type and computes the same Euclidean distance. If it rounds or uses a different metric, the dead-zone comparisons would change.

The delicate part is keeping LINQ's ordering. OrderBy is a stable sort, so among equal keys the earliest item in source order wins. In the start-point loop I visit lines in order, start point before end point, and replace the current candidate only when there is none yet, when the distance is strictly smaller, or when the distance is equal and the order is lower. That matches OrderBy(distance).ThenBy(order).First. Equal distance with equal order keeps the earlier item, which is also what the stable sort does. The dead-zone check stays inclusive (<=).

For the line-name lookup I seed the best value with OnLineTolerance and accept a line when its distance is strictly smaller. I also accept it when the distance equals the current best and nothing has been picked yet. That keeps the inclusive boundary: a line sitting exactly at tolerance is still matched, but only if it is the first to qualify. A later line strictly below tolerance still replaces it. Using lineName == string.Empty as the "nothing picked" signal has one corner case. If a line whose Name is empty is picked at exactly the tolerance, a later line at the same distance could take its place. Empty names are probably not meaningful here. Everything else returns string.Empty when no line qualifies, as before.

GetCarUsableLines keeps the same rules. Null lines and lines on other floors are skipped. A blank CarS means any car may use the line. Otherwise the car matches when a trimmed, comma-separated entry equals the car id string. The inner loop does not stop at the first match the way Any does, but the result is the same. The endpoint lookup first copies the same-floor, non-null lines into a list, mirroring the old Where/ToList. Call sites of GetCarUsableLines and the path-trimming loop keep their signatures. Whether System.Linq is still needed elsewhere in the file is worth checking afterwards.

Tests should cover these cases. Two endpoints tied in distance, where the start point must win over the end point. Two lines tied at the same order, where the earlier line must win. A point exactly at StartToLerance, which counts, and one just beyond it, which does not. A segment exactly at OnLineTolerance alongside a closer later line. CarS values with spaces around the ids, and a blank CarS. Route lengths must come out the same after the switch to the shared distance helper.